During registration, if the fingerprint check returns a status other than too many attempts, failed, or cancel, the flow just stops and the user never reaches the main screen. Every other status should also send the user on to main, so registration is never left stuck.

In FinalizeRegister, the fingerprint result in answerFinger.Item2 goes through a switch on FingerprintAuthenticationResultStatus. TooManyAttempts and a failed scan both call GoMain. Cancel shows a dialog asking whether to retry: retrying re-enters FinalizeRegister, otherwise it goes to main. Any other status falls out of the switch without navigating, and the comment above the switch even records that behaviour. So an unexpected status, or one added to the enum later, leaves the user on the registration page with nothing happening.

I'll add a default branch that awaits GoMain and breaks, and reword the comment to say other statuses continue to main too. Listing each remaining status by name would fail again whenever the enum grows, which is why I prefer a default. The cancel case already ends with a break, which C# requires for every case, so it needs no new one now that another case follows it. A test should feed a status outside the three handled ones and check that GoMain runs. It should also check that cancel still prompts and does not navigate straight away.